The hero tests cover Rama's attacks but none of the progression and HUD features a player actually touches. Nothing checks that a health potion in its HUD slot heals a hurt hero, that experience from kills raises his level and health, or that a locked special can be bought with gold from its button. These flows cross pickups, the HUD and the hero's state, so they break quietly. I want end-to-end tests that drive each flow the way a player would and check both what the HUD shows and the hero's state afterwards.

The test class already has the pieces for playing as a hero. Play("rama") loads the level and keeps the local PlayerBase in mHero. There are Touch and Attack helpers, and Host.Player can Wait and Tap named UI objects. Until now the setup also set mHero.mHitFx to a loaded effect, because PlayerBase.setDamage spawns a hit effect before the damage lands and the hero prefab had none. That assignment is being dropped from the shared setup and from the Hanuman test. So a test that hurts Rama now probably depends on the prefab naming its own hit effect, and that is worth confirming when the potion test runs.

I want to check these flows through what the player sees, not only through internal fields. So I am adding a small static Label(name) helper. It finds the object by path and returns its UILabel text. The tests can then assert on strings like "60 / 100" in "Player1Health Bar/HealthText", and the hero's getters cover the state behind them. I could set health or experience directly, but that would skip the HUD bindings and the pickup and orb code I care about.

For the potion test, I need to hurt him the way an enemy does. I build an AttackInfo with damage 44, place a trigger BoxCollider with a HitBox on the kEnemyProjectile layer at the centre of the hero's collider, wait briefly, then destroy it. His armor of 4 takes off 4, so 40 lands and the bar should read 60 / 100. Then I entitle him to a health potion, put it in the first available slot, and tap "Player1Potion1Button". The bar should read full and the count should drop to zero. The subtle part is the slot clean-up. Drinking takes 1 s and recharging 10 s, so I wait 12 s before expecting slot 0 to be kNone. That is roughly a second of margin.

For experience, I make Rama invincible so the fights stay deterministic. Then I spawn a Basic Melee Asura five times. I find each one as the living LogicCore with miHealth above zero and touch it to attack, polling in 0.1 s steps for up to 10 s until it dies. Each kill drops two orbs of 10 that fly to him after about 2 s of bouncing, so I wait 5 s. After each kill I assert experience equals kill × 20. The level should stay 1 until the fifth kill reaches 100 and he becomes level 2. At the end, the level text should read "2" and health "120 / 120", which checks that levelling up also refills him to the new maximum.

For buying an attack, I spawn 20 gold coin pickups at his feet and wait for them to be collected, expecting 100 coins. Tapping "Player1Attack2Button" for the locked rama_attack_2 should open the attack window. There I check three labels: the coin text, the not-owned price, and, after BuyButton, the purchase dialogue price, all 100. Confirming should leave him with 0 coins and the attack owned. The Attack0 entry should switch from NotOwned to Owned, and weapon slot 1 should hold rama_attack_2.

The numbers in these tests come from ramalevelupdata: experience level 1 at 100, base health 120 at level 2, and attack 2 granted for 100 gold. I keep them in comments so a failure points at the data row involved. The risky assumptions are the wait times and the UI object paths. I'll keep the waits generous but bounded so a stalled flow fails instead of hanging.